The undo and deck-rebuild paths in CreateCardsCruel declare throwaway locals that are used once and add nothing: a copy of a card entry before adding it to DeckArray, and a bool holding the popped move flag. I want these inlined so the logic reads directly, consistent with the Spider variant.

In the loop that moves cards whose parent is not named "Card Cruel(Clone)", the code puts HelperArray[i] into a temp1 local and then adds temp1 to DeckArray. Since CardClass is a reference type here, probably, the local is only an alias, and adding HelperArray[i] directly does the same thing. In the undo path, tempbool takes MovesArray.Pop() and is tested once against true. Neither local is read again in the lines that follow, so inlining them does not change behaviour.

The one thing I must preserve is evaluation order. Pop still has to run exactly once, before QuantArray.Pop() inside the branch, and that holds when the call sits in the condition. I keep the explicit "== true" so the change stays purely mechanical. CreateCardsSpider gets the same cleanup for its returner local. A test of undo, checking that MovesArray and QuantArray stay in step, would cover it.